The search-expression screen shows an expression's months in a grid, but nobody can change them from the page. The cells carry no column headings and there is no way to mark a month for deletion. There is no empty row for adding a new month, and there is no Confirm button to submit anything. When the page is posted back, the nested month level cannot tell which rows were changed, deleted or are new. Users should be able to edit, delete and add months and then confirm, and the changes should be saved correctly.

Today the form writes the counts fields, then opens GRID1 with no heading row. If the expression was found (RcdFound68), it scans the months and, for each one, writes a bare row of three cells: EBMANOMESB, EBMQTDEXIT and EBMQTDMALO. Under each row it writes only a hidden nRcdExists_69 flag. The Cell helper always passes a fixed enabled value and no extra tags. After the grid come nRC_Grid1, the mode and the expression's Z fields, but no button. The only event the entry handles is Enter, so nothing on the page can raise it.

The nested level reads rows back through ReadRow2069, which expects more per row than the page sends. It needs the old values under Z320EbmAnoMesB_, Z321EbmQtdExit_ and Z322EbmQtdMalo_ with the row suffix. It also needs a delete flag nRcdDeleted_69_, a modified flag nIsMod_69_ and the existence flag. Of these, only the existence flag is written now. That is why a posted grid cannot be applied: the optimistic check has no old values to compare against, and nothing says which rows to update or delete. There is also no row with nRcdExists_69 at 0 for an insert.

I want a single routine that writes one month as a row, named MonthRow. I will use it both for the scanned months and for one trailing blank row. That keeps the hidden-field names in one place, so they match ReadRow2069 for both kinds of row, instead of copying the block twice. Each row gets a delete column plus the three value cells, with their enabled state taken from edtavnRcdDeleted_69_Enabled, edtEbmAnoMesB_Enabled, edtEbmQtdExit_Enabled and edtEbmQtdMalo_Enabled. A change in any cell sets the row's nIsMod_69_ field to 1 in the browser. A change in the delete cell also copies its value into the hidden nRcdDeleted_69_ field. The row then writes its Z values and its three state flags.

I considered comparing the posted values with the Z values on the server to find changed rows. But ReadRow2069 already reads an explicit modified flag, so having the page set that flag fits what is already there. The blank row is built the way an insert would be. I save Gx_mode into sMode69, switch to INS, and call InitAll2069. I zero the Z fields and run standaloneModal2069, which probably sets the key cell's enabled state suitably for an insert. Then I restore the mode, set nRcdExists_69 to 0 and call MonthRow. The enabled flags of the delete and count cells and the delete and modified flags are reset once before the scan. Whether standaloneModal2069 or getByPrimaryKey2069 changes edtEbmAnoMesB_Enabled for existing rows still needs a look, because it decides whether an existing month's key can be edited.

Edge cases need care. When the expression is not found, the grid now still holds the blank row. nRC_Grid1 counts that blank row too, so the reading side has to treat a blank row with nRcdExists_69 at 0 and nIsMod_69 at 0 as nothing to insert. I should check that it does. Cell gains enabled and tags parameters, so every caller changes; MonthRow is probably the only one. The form also gets a heading row and a Confirm button, BTN_ENTER with the event EENTER., placed before the _EventName field.

A test should render an expression with N months and check the following: there are N+1 rows, nRC_Grid1 is N+1, and each row's hidden names and values match what ReadRow2069 reads. It should then post back with one month marked deleted, one value changed, one untouched and the blank row filled in. The deleted month should be removed, the changed one updated, the new one inserted and the untouched one left alone. Posting with the blank row left empty should insert nothing.